The sheep character's Spine idle, success and defeat callbacks no longer compile. The class is a MonoBehaviour, and their parameter type `AnimationState` is ambiguous, or resolves to Unity's own type instead of Spine's. The animation-state machine for this character must build again, with the same looping behaviour: random idles, success returning to idle, and defeat returning to idle.

The five animation callbacks, callbackIdle0, callbackIdle1, callbackIdle2, callbackIdleSuc and callbackIdleErr, take an unqualified AnimationState as their first parameter. The file probably imports both UnityEngine and Spine. UnityEngine has its own AnimationState class for the legacy Animation component, so the bare name is ambiguous or binds to the wrong type. Either way the methods no longer match the Spine completion delegate they are subscribed to. The bodies themselves are fine. callbackIdle0 acts when loopCount is 2, callbackIdleSuc on 3, callbackIdleErr on 2, and the other two just call PlayIdle. None of that logic needs touching.

I will fully qualify the parameter as Spine.AnimationState in all five signatures. A using alias such as `using AnimationState = Spine.AnimationState;` would also work. But qualifying at the point of use is explicit, stays local to these methods, and does not change what the name means anywhere else in the file. I should check whether other places in the class also name AnimationState unqualified and need the same treatment. A test should confirm that the project compiles and that each callback still fires on its completion counts and hands control back to idle as before.